The challenge detail screen is hard to read in places. When it builds its pool of placeholder avatars, it casts the result of GameObject.Instantiate even though that call already returns the prefab's type. The loop that colours each round's result dot stores the current ChallengeRound in a one-letter variable, `d`, so the comparisons of player times are hard to follow. Tidy both spots so the code says what it means. On-screen behaviour must not change: fake avatars, dot sprites and win/lose checkmarks should look the same as now.

Two readability problems sit in this screen. In the setup loop that fills the avatar roller with 50 fake avatars, the result of GameObject.Instantiate(fakeAvatar) is cast to GameObject. The generic overload already returns the same type as the prefab reference, so the cast adds nothing, assuming fakeAvatar is declared as a GameObject. Further down, the dot-marking loop pulls challenge.rounds[i - 1] into a variable named `d`. The code then reads `d.timePlayer1` and `d.timePlayer2` several times, both in the null-and-positive guards and in the win comparison that depends on challenge.userIsPlayerOne.

I will drop the redundant cast and rename `d` to `round` across that block. I will not restructure the logic. The check that both players have a positive time stays as it is. So does the rule that a tie shows checkmarkLose, and so does the try block around it. Leaving those alone keeps the change purely cosmetic. The explicit (ChallengeRound) cast on the rounds element stays, because rounds probably holds untyped elements. The name `round` should not clash with anything else in scope, but I'll check the method's other locals before renaming.

Other screens have the same kind of cleanup: vague names like `temp`, `obj` and `refTarget`, redundant `as GameObject` casts, and magic numbers passed to LaunchNewChallenge. Those are handled in their own files. A quick manual check is enough here: open a challenge with finished rounds as player one and as player two, and confirm that wins, losses and ties show the same checkmarks as before.